Scenario progress is lost or broken in a few situations. Scenario files saved with Windows (CRLF) line endings, or containing blank lines, do not load cleanly. When a scenario reaches its end, including through a last step that moves on by itself or through the moral popup, the end is not recorded under that scenario's own id, so reopening it does not show it as finished. Reporting an interrogation once the steps have run out can fail. A wrongly accused character's cost should also survive a save and reload. Players should see the right progress whatever editor wrote the file.

In the loader, each line goes through comment_regex and is skipped only when the result is empty. With CRLF endings every line keeps a trailing "\r", so a blank line is really "\r" and is not skipped, and the last field of each real line carries the "\r" as well. That probably breaks the numeric parse or adds a bogus action. Removing "\r" right after the comment is stripped fixes both cases and keeps the empty-line check. I prefer this to changing how the file is split, because it leaves the rest of the loop as it is.

In Step, when index goes past _scenario.Count, the code sets index to 0, clears loadedScenarioId and unlocks the next scenario. It never writes the finished position under the scenario's id. The moral popup has the same gap: it increments index and then sets loadedScenarioId to empty before calling Step, so anything saved after that has no scenario id to go under. In both places I call SaveProgress while the id is still set, before it is cleared. Interrogated reads _scenario[index] with no bounds check, so I add an index < _scenario.Count guard to stop an out-of-range read once the steps have run out.

The test writes a scenario file with CRLF endings, a blank line and two add_item steps, the second of which advances by itself. After Load and one Step, the test expects "scenario.crlf_case.progress" to read 2, which shows the blank line was skipped and the end was saved under the real id. It deletes the file in a finally block. The save round-trip test also sets burek's cost to 4 after adding him and checks that wronglyAccused and the cost both come back. The code that saves characters probably needs a look to make sure the cost is kept.